The chest-opening test reaches into BattleController's model to find a waiting chest, then calls OnMouseDown on it directly. The test should instead locate the chest and open it the way a player would, through the player-driven test helpers, so it exercises the real input path.

Right now the test walks model.partyManager.tresureBoxs, casts each view to TresureView, takes its childView, and picks the first one that is active and whose animator is in TresureChildView.WAIT_STATE. It then calls chest.OnMouseDown() directly. That couples the test to the internals of partyManager, and it skips whatever click routing the game really uses. I'd rather find the chest through game.Player.Find<TresureChildView>() and still require the WAIT_STATE hash, so a chest that is mid-animation is not clicked. The click itself then goes through game.Typed("TresureChildView.OnMouseDown").

Find probably returns only one match, so if several chests exist it may not hand back the one in the wait state. I'm relying on Await to poll until a suitable one turns up. The Typed helper and Find probably need support in the harness, which is where the other changes come in, and that still needs a check. The assertions stay as they are: the chest leaves the hierarchy, UseTresureCount drops by one, and no "Exception" is logged.